Vertical resource headers in the scheduler show their captions written downwards, reading top to bottom. On screen the caption should read upwards, bottom to top, which is the usual orientation for a vertical header label and easier to read when tilting the head left. The header comment should describe that behaviour too. Painting that does not go through a plain GDI+ Graphics should keep working as it does now, with its vertical text direction. That path must not break, because it may not support arbitrary transforms.

Today the vertical caption path clones the appearance's StringFormat, adds StringFormatFlags.DirectionVertical, and hands it to Header.Cache.DrawString with Header.CaptionRect. DirectionVertical makes GDI+ lay the text out rotated clockwise, so the caption reads top to bottom. No StringFormat flag gives the counter-clockwise orientation. To read upwards I have to rotate the Graphics itself.

My plan is to branch on Header.Cache.Paint. When it is XPaint.Graphics, I save the Graphics state and translate to the centre of CaptionRect. Then I rotate by -90 degrees and draw into a rectangle centred on the origin, with width and height swapped: width r.Height, height r.Width. I restore the state in a finally block so an exception cannot leave the transform in place. I chose the centre as the pivot so the alignment from the appearance's format (near, centre, far) maps onto the rotated box in a predictable way. I keep the cloned format unchanged, without DirectionVertical, because the rotation already turns the text. For other paints I leave the old DirectionVertical call as it is. I am not sure those paints honour the world transform on Cache.Graphics, so keeping their current behaviour is the cautious choice. The rotation code needs DevExpress.Utils.Paint for XPaint. I also update the file header comment to say "upwards".

Edge cases: with odd widths or heights, the integer halves in the rotated rectangle can land half a pixel off the float centre. I accept that. Clipping set on the Graphics is transformed too, and Save/Restore keeps it intact. A test should check that, under XPaint.Graphics, the caption renders bottom-to-top within CaptionRect. It should also check that the Graphics transform is the same after drawing as before, and that a non-Graphics paint still gets DirectionVertical.